In the normal draw panel, calling Init more than once makes the four purchase buttons (single and ten-pull, both paid and gold-coin) fire once per call. A single click then sends duplicate purchase requests, which can spend currency several times over. The membership panel also shows the normal panel's intro text instead of its own. Each button click should send exactly one request no matter how often the panel is initialised, and the membership panel should display its own intro text.

In Init, the four purchase buttons (buyOneButton, buyTenButton, JingBiOneButton, JinBiTenButton) attach their handlers through UIEventListener.Get(...).onClick with +=. So every extra Init call stacks another copy of buyNormalCard, buyTenCard, buyJinBiNormalCard and buyJinBiTenCard, and one click sends that many requests. The buttons right after them, such as RealZhiZunDianJiangButton, already use plain assignment and stay single. I considered keeping += and guarding with a -= first, or adding a flag so Init only binds once. But plain assignment matches the neighbouring buttons, is idempotent, and needs no bookkeeping. The trade-off is that it overwrites any handler another component has added to these buttons. That probably does not happen, but it is worth a quick search. OnDestroy still clears the handlers, and its summary comment plus the comment in Init should now describe assignment rather than +=.

Separately, the data setter copies thisIntroText into ChouJiangVip.introText, and the thisVipIntroText parameter is never used. I'll assign thisVipIntroText instead. Callers may be passing null or empty for it, so that needs a check. A test should call Init twice, simulate one click on each purchase button, and assert exactly one request goes out. Another test should set different normal and VIP intro texts and confirm ChouJiangVip.introText receives the VIP one.